The debug panel has no way to reach the cheat tuning popup. Today a tester can add coins, energy, stars and so on from the panel, but changing the game resources config values (energy timer, energy cap, harvesting rates, starting coins for new users) means editing assets or rebuilding. Add a cheat button to the debug panel that opens the tuning popup on the config the scene is already using. Submitting the popup should apply the entered values, and closing it should leave the config unchanged. Opening the popup should not throw.

Right now DebugPanelController subscribes to a fixed set of view events: ads, reset, coins, energy, VIP, exp, proxy state, fill layer and skip tutorial. Each handler acts on a model or the game manager. Nothing in it can open CheatPopupController. The only way to exercise that popup is to resolve it and start it by hand with a GameResourcesConfig, and that is exactly what the play test does today. So the problem is a missing entry point, not broken logic. The popup already takes the config and writes to it on submit.

The panel view needs a new button and an OnCheatButtonClicked event on IDebugPanelView, wired the same way as _skipTutorial. The controller then subscribes in OnStart and unsubscribes in RemoveEventHandlers, matching every other event, so the handler does not leak after the panel stops. To open the popup I use CreateAndAddController<CheatPopupController, PopupControllerResult> and pass the config. That makes the popup a child of this controller's lifecycle rather than a free-standing start. The config has to be the instance the scene holds, so I inject GameResourcesConfig through the constructor instead of loading or locating it inside the handler. A second copy would make the popup edit values the game never reads. This means the constructor signature changes, so whatever builds DebugPanelController probably has to supply GameResourcesConfig. The container should resolve it automatically, but that still needs a check. I also need the usings for the Results namespace and Game.Scripts.Data.

Opening the popup twice in a row is the edge case that matters. After the first popup is submitted or closed, it has to be gone from the hierarchy, and a second click has to open a fresh one. Closing must not write the typed values back. The test harness also has to build the cheat button in the debug panel so the click path exists there.

The play test should click the cheat button, fill every input with 90 and submit. It should then check that EnergyTimerPeriod, MaxEnergyAmount, StartCoinsPerPeriod, HarvestingCoinsPeriod and StartCoinsForNewUsers hold the expected values and that the popup has closed. Next it should click the button again, type 70, close instead of submitting, and confirm the same values are still there and the popup is gone again. The test should also capture console output during play and assert that no "Exception" is printed.